ZoneModel, in the LaJiFenLei namespace, still carries Zone_id and Zone_name fields and XML-mapped properties, but they are no longer wanted. The class should be an empty serializable model so the unused zone data and its XML mapping stop being part of it.

Right now ZoneModel holds two private strings, m_zone_id and m_zone_name, both defaulting to empty. Each is exposed through a virtual property, Zone_id and Zone_name, tagged with XmlElement so the XML element names match the property names. The only reason System.Xml.Serialization is imported is those attributes. The goal is to drop the zone id and name from the model completely, so I'm taking out the fields, the properties and the using directive together rather than only removing the attributes. Keeping the properties with no XML mapping would still leave the data in the model, and that isn't what's wanted.

The class keeps [Serializable] and stays public in the same namespace, so anything that refers to the type by name still compiles. Because the properties are virtual, I still need to check for subclasses that override them, for callers that read or write Zone_id or Zone_name, and for XML documents or deserialization code that expect those elements. Any of those would break or quietly lose data. A test should confirm that a ZoneModel still serializes and that no Zone_id or Zone_name elements appear in the output.